The task tests' error-sprite helper hides a broken HUD: when the error message object is missing it quietly reports no error, so checks for "no error shown" can pass on a bad scene. The test should fail loudly instead. The tap-counter comment is also garbled and should explain the fifth tap.

Today `_Error()` in TaskTests checks whether `HUDManager.Instance.GetErrorMsg` is null and, if so, returns null instead of the sprite. A test that expects no error therefore can't tell "no error sprite set" from "the error message object was never wired up." I'll drop that guard and read `GetErrorMsg.sprite` directly. A missing object then throws a NullReferenceException and points at the real fault, rather than being absorbed as a pass. The cost is that any test reaching `_Error()` before the HUD exists will now blow up. I still need to look at the callers to confirm each one runs after the HUD is set up, since that is probably why the guard was added.

The comment above the "TAPS LEFT :4" assertion is muddled ("Four taps: four, and one more…"). The loop that follows goes from 1 to 5, so I'll reword it to say there are four taps, one more for every 64 stamina, and that a fifth tap is refused. That matches what the loop exercises.